When a call to the remote server times out, the wrapper reinitializes the connection and silently resends the same request. For operations like applying updates or running SQL, that can repeat work. A timeout should instead reach the caller as a clear error after the connection is reset.

Today the TimeoutException handlers in AS_ApplyUpdates-style calls and in the EjecutarSQL wrapper call InicializaServer and then immediately reissue the same request through com. The first call may already have run on the server before the client gave up waiting, so the retry can apply a delta twice or execute a statement twice. A second timeout also escapes unwrapped. I'll keep the reconnect so later calls get a fresh channel, but drop the retry and throw a COMException. The message is built from the timeout's type name plus Message, with "  " between them in the SQL path. That matches the COM-facing contract that callers probably already handle.

The other handlers in this file still need a look for the same retry pattern. A test should force a timeout and check three things: InicializaServer runs, the underlying call is made only once, and a COMException carrying the timeout type name comes back.